Several paths in the toolbox data layer report the wrong outcome. The Load overload that takes get-latest options returns eOk even when the file cannot be loaded, so a missing part looks like success. Saving can return eOk after an earlier step failed, because a later successful write hides the failure. After a file is copied, the PDM driver receives the "before copy" notification instead of the "after copy" one. Hidden rules also throw off the row position for the rules that follow them. Callers need honest error codes and correct notifications.

The get-latest Load overload first runs the fetch step and returns early if that fails. After that it calls Load(sPartFilename), stores the result in eRet, and then returns ErrorEnums.eOk anyway. A missing or unreadable file is therefore reported as success. The fix is to return eRet. A test should call Load on a path that does not exist, with GetLatestOptions.eGetLatestThisLevel, and expect eFailedToFindFile. I'm adding that check next to the existing solve test.

The save path has a similar problem. retErr may already hold a failure from iSaveProperties. WriteDataset, WriteCustomProperties and the later iSetIsToolboxFileProperty call each assign to retErr directly, so any successful write wipes out the earlier failure. I don't want to return early, because the later writes should still happen. I also don't want to combine the codes in some way, since ErrorEnums is a single value. Instead each call's result goes into a local, and it replaces retErr only when it is not eOk. That means the most recent failure wins and a success never clears one. The check on retErr that follows the storage writes then sees the real state. iSetIsToolboxFileProperty runs in its own scope after the storage block, so a local with the same name there does not clash with the ones inside the earlier if-blocks.

Two smaller fixes go in as well. In the copy branch, the driver is told about the copy with BeforeCopyDocumentNotify, but this happens after the copy and after iSetFilename(newpathfilename). At that point AfterCopyDocumentNotify is the right call. I still want to check what Filename holds once iSetFilename has run, since it is passed as the source argument. In the rule loop, hidden RuleDefs use continue without advancing row. That probably shifts every later rule onto the wrong row, so row needs to be incremented before skipping, just as the visible rules move it forward.